The ring on the fishing pull panel is meant to start at a random offset each time the panel comes up during a cast before the tutorial is done. Right now the random offset never shows: the ring always ends up at the centre, so the pull step looks the same every time. The ring should keep its random position, and the fishing test should confirm this.

In Randomize the code first sets rotateImage.anchoredPosition to a random value taken from randomLimitsVector2. It then sets rotateImage.localPosition to Vector3.zero. That second assignment moves the rect back to zero and wipes out the offset that was just applied. The comment beside it even says the random offset "does not stay on the final position", which is the opposite of what the pull panel needs. The simplest fix is to swap the two steps: reset localPosition to zero first, so any leftover z or earlier offset is cleared, and then apply the random anchoredPosition so it stays. I also need to rewrite the comment to describe the new order. Dropping the reset entirely is an option, but it probably exists to clear depth or stale values, so I keep it.

For the test, I record the Ring's Transform.localPosition after the wait and before Pull, inside the cast. Then I check that the recorded line is present and is not exactly (0.0, 0.0, 0.0). A random draw could in theory land exactly on zero, but that is unlikely unless the limits allow it. I should check whether randomLimitsVector2 includes zero.